The native-interop wrapper code is hard to read. It has redundant casts, throwaway temporaries and generic names like `ret`, `obj`, `array`, `subject` and `A_0`. In this file, the common-dialog error handling and the last-error-to-message helper need tidying so that what each value holds is obvious. Behaviour, including the order in which error state is read, must stay exactly as it is.

In the common-dialog error path, the code reads `Module1.CommDlgExtendedError()` and casts the result to `uint` before switching on it against `COMMON_DLG_ERRORS` values. That cast is probably redundant, because the interop declaration likely already returns `uint`. I'll drop it and let the compiler confirm. If the declaration turns out to be signed, I keep the cast. In the message helper, `Module1.GetLastError()` lands in a variable called `ret`, which reads like a return value rather than the Win32 code passed to `FormatMessageW`. I'll rename it `errorCode` in both places it is used.

This is the same kind of tidy-up as in the neighbouring wrapper files: clearer names, inlined temporaries, a named `disposing` parameter. A wider restructure, such as wrapping the error lookup in a managed exception, would change behaviour, so I'm not doing it. The comments stress timing, so I keep the reads where they are. `CommDlgExtendedError` stays right after the failing dialog call, and `GetLastError` stays first in its method. Nothing may slip in before either of them.

Rebuilding is the main check. Any existing test that maps a known error code to its text, or a known dialog error to its branch, should still pass unchanged. That includes the case where `messageBuffer` stays null and the message is an empty string.